In the COM wrappers, several local variables have misleading or meaningless names. In the data sink's connectToSink, the connection returned by the sink is held in a variable named as if it came from a data source. The names should say what each variable holds, so readers are not misled.

Right now, IPMSDataSink.connectToSink calls IDataSinkRef.ConnectToSink() and stores the result in a local called pDataSourceConnection. That value is then passed to ComUtils.returnPureAsRequestedCOMInterface to fill ppIDataSinkConnection. The name says "source" even though the object is a sink connection, probably because it was copied from the data source wrapper. The code runs correctly; the name is the problem. I'll rename the local to pDataSinkConnection everywhere it appears: the declaration, the assignment, and the return call.

This is one piece of a wider cleanup across the wrappers. The same kind of fix replaces names like p, value, value2, and recallResult with names that say what the variable holds. Behaviour does not change. The null check, the else branch that throws, and the riid handling all stay as they are. No new test is needed; a successful build plus the existing wrapper tests are enough to confirm nothing moved.